The Excel chit import form runs its validation queries against a different database selector than the rest of the application now uses for company data. This affects the duplicate chit number check, the month-closing check, and the checks that a debit or credit account may take a customer or a bank. If these lookups hit the wrong connection, imports can be rejected or accepted incorrectly. I want every lookup the import performs to read the same company database as the other forms. The queries and the validation rules themselves should not change.

The import form talks to the database through Utils.BaseSingleton<Net_Procedur>.Instance, using execute and executeTable, and passes a Net_DB value to choose the connection. Every call in this file passes Net_DB.Account. That covers the chitinfo lookup, which rejects a chit whose type, number and date match a row that is not deleted. It also covers the call IsClosed procedure for the target year-month, and the four ACCLIST_INFO count queries that check whether the DEBIT or CREDIT account has ISABLETYPE '2' (customer) or '3' (bank) with ISABLEINPUT '1'.

Other forms in the project are being moved onto one selector, Net_DB.Net_DB_Company. They currently pass several different values for what looks like the same company data: Net_DB.청구, Net_DB.SERVER_TYPE_1 and Net_DB.ConnectionType.OLEDB. The chitinfo table here is one that those forms also query. If this form keeps Net_DB.Account, it stays on its own path. It probably stops compiling or resolving once the older selectors go away, or it quietly reads a different schema than the screens that created the chits.

So the fix is to pass Net_DB.Net_DB_Company at each of these call sites and leave everything else alone. I am not picking one of the older names the surrounding code suggests, such as 청구 or SERVER_TYPE_1. The point is to stop having several names for one target, and choosing among them would carry the inconsistency forward. I also won't add a local helper that hides the selector. The rest of the project calls the singleton directly, and matching that keeps the sweep mechanical and easy to review. Elsewhere the new name appears both on its own and as Net_DB.Net_DB_Company.OLEDB. I still need to look at its definition to confirm that the bare form is the right argument type for execute and executeTable here.

The query text, the EscapeSqlValue calls and the result handling stay exactly as they are. That includes the null and table-count guards on the DataSet and the dt.Rows.Count check after IsClosed. Only the connection changes, so behaviour should differ only where the two selectors used to point at different databases. One thing to watch is whether IsClosed exists on the company connection. If the procedure lives only where Account pointed, the closing check would fail at run time rather than at compile time.

Beyond this file, any other use of Net_DB.Account in the import area or in shared helpers needs the same treatment, or the import will still split across connections. A search for remaining Account, 청구 and SERVER_TYPE_1 references should show what is left. Once nothing references them, the enum members themselves need a look.

A test should import a sheet containing a chit whose type, number and date already exist, and confirm it is reported as a duplicate. It should also use a closed month and confirm the import is refused. Finally, it should use debit and credit accounts that are and are not flagged for customer or bank input, and confirm each one passes or fails as before. All of this should run against the company database the other forms use.